The metadata manager reports itself as initialized as soon as loading starts, not when it finishes. Any code that checks that state while metadata and resources are still being loaded treats half-filled lookups as ready. The initialized state should become true only once loading, including resource application, is fully complete.

Today `Initialize` sets `isInitialized` to true inside the lock before it builds `metaDataByKey`, `metaDataKeys` and `reflectedHelpInfo`, loads the data, and calls `ApplyResources`. The early flag serves one purpose: a call back into `Initialize` during loading returns at once instead of loading again. But the same flag also means "ready". Any reader of `isInitialized`, probably a fast-path check or another member that reads it outside the lock, sees true while the dictionaries are still empty or partly filled.

I will split the two meanings rather than drop the reentrancy guard. A separate loading flag, set where `isInitialized` is set now, keeps the callback short-circuit. The lock check tests both flags, and `isInitialized` is set only after `ApplyResources` returns. I mark `isInitialized` volatile because it may be read without the lock, so the true value should not become visible before the loaded state. The loading flag is only touched under the lock, so it needs nothing more. I still need to check where `isInitialized` is read elsewhere. A test should confirm two things: a reentrant call during loading still returns without reloading, and `isInitialized` reads false until resources are applied and true afterwards.